EntityTrigger works, but it is hard to read. Unity object checks are written with explicit (bool) casts, even though Unity objects already convert implicitly. Locals carry meaningless names such as component, list, num, flag and item. Anyone tracing the enter/leave and RequireAll logic has to work out what each variable stands for. Please clean this up so the intent reads directly: idiomatic null-or-destroyed checks and descriptive local names. Behaviour must not change at all, because many levels depend on these triggers firing exactly as they do now.

The class tracks CoreEntity instances entering and leaving a 2D trigger. OnTriggerEnter2D pulls a CoreEntity off the collider. It drops it if the team doesn't match TeamFilter or the tags don't match EntityTagFilter. It parks remote entities in _enteredNonLocalEntities when LocalOnly is set, and otherwise calls EntityEntered. EntityLeft compares AllMatchingEntitiesAreInside before and after to decide whether to fire TriggerLeaveEvent. CalculateCurrentAmountOfEligibleEntities sums the matching entities per team from CoreEntity.All. The logic is fine. The problem is purely legibility. Every Unity-object test is spelled (bool)x, and the locals are named component, list, num, flag and item, which say nothing about their role.

Dropping the (bool) casts is safe because they invoke the same implicit conversion that an unadorned `if (x)` uses on a UnityEngine.Object. Both go through Unity's overloaded truthiness, which treats destroyed objects as false. That matters here: entities can be destroyed while still in _enteredEntities. I must not swap these for `!= null` comparisons or `?.`. The `!=` operator is overloaded too, but the implicit bool reads more naturally and keeps exactly the same semantics. The `?.` operator would bypass Unity's destroyed-object check entirely, which would be a real behaviour change. So the rule is: remove the cast, keep the implicit conversion. That applies to LevelManager.Instance, enteredEntity, playerInfoCardMessage and the entity checks in EntityLeft.

For the renames I pick names from what each local means. In OnTriggerEnter2D and OnTriggerExit2D the component becomes entity. In the LocalOnly setter path, list becomes nonLocalEntities and the loop index becomes i. In EntityLeft, flag becomes bAllEntitiesAreInside to pair with the existing bAllEntitiesWereInside; that pairing makes the "was inside, now isn't" condition read correctly. In the counting method, num becomes count and item becomes teamEntities.

I need to watch for scope collisions. EntityLeft already has a parameter named entity. In CalculateCurrentAmountOfEligibleEntities the lambdas use entity as a parameter name, but I'm not introducing an entity local there, so there is no clash. In the Trigger callbacks, entity is a fresh local with no outer variable of that name, so it compiles cleanly.

The backwards loop over the snapshot list has to stay as it is. It iterates a copy because EntityLeft removes from _enteredNonLocalEntities. The snapshot is then unioned back so those entities stay parked as non-local. Only the names change; the iteration order, the ToList copy and the UnionWith remain untouched. Nothing outside this file references these locals, so no other code needs to change.

No new behaviour means tests should confirm equivalence. A destroyed entity still sitting in _enteredEntities must still be skipped when clearing info cards. Enabling LocalOnly with remote entities inside must still move them to the non-local set without losing them. With RequireAll on, leaving must fire TriggerLeaveEvent only on the transition from all-inside to not-all-inside. Entering and exiting with mismatched team or tags must remain ignored.